The registry export writes REG_EXPAND_SZ values as plain strings with their environment variables already expanded. Importing the file back loses both the value type and the placeholders such as %SystemRoot%, and the value is pinned to this machine's paths. Expandable strings should round-trip, keeping their type and their unexpanded text.

Right now the export loop calls Key.GetValue(Name). For an expandable string that returns the expanded text as a plain string, so it falls into the "is string" branch and is written as "name"="value". Two things go wrong: the variables are resolved on export, and the kind is lost because a quoted string in .reg syntax means REG_SZ. I first read the value with RegistryValueOptions.DoNotExpandEnvironmentNames to keep the raw text. Then I check Key.GetValueKind(Name) == RegistryValueKind.ExpandString. A quoted string has no marker for the expandable kind, so that case is written as hex(2): the UTF-16LE bytes plus a terminating null, lowercase and comma-separated.

REG_SZ keeps its old path. DoNotExpandEnvironmentNames has no effect on it, so its output should not change. A test should export a REG_EXPAND_SZ such as %SystemRoot%\x. It should pin down the exact hex(2) bytes, including the trailing 00,00, and check that a REG_SZ value next to it is still written quoted.